There are no end-to-end tests that render a timeline to a file with each output preset and then read the file back. Without them, a rendered file can silently end up unreadable, lose frames, carry the wrong frame rate or size, or lose its audio. For each preset we want to know that the output decodes with the expected codecs, size, frame count and frame rate. The test media helper needs a short camera-like H.264 source and a way to inspect a rendered file's streams.

The media helper already generates test sources from lavfi commands keyed by file name, such as tones and a no-SAR clip. It can also pull raw luma out of a file through ffmpeg, but it has nothing that reports what streams a file holds. The render tests need per-stream codec name, width, height, average frame rate and a real decoded frame count. Relying on container metadata alone would miss truncated or undecodable output, so I want ffprobe with -count_frames and nb_read_frames, using compact output so each stream line splits on '|' and '=' into a dictionary. Only entries with exactly one '=' count. Some containers repeat a stream line, which is probably why I dedupe by index. VOB output also reports a dvd_nav_packet stream, and I leave filtering that to the caller.

I'm also adding a cam.mp4 source: 4 seconds of 320x240 testsrc2 at 25 fps, x264 with no B-frames and a GOP of 25. That gives a steady, seekable H.264 input. The tests should check the codec list against each preset, the target size, 100 decoded frames, a 25/1 frame rate except for the raw .h264 stream, and, where audio exists, about four seconds at 440 Hz. A codec that rejects its settings should end the run with an error.